Callers of `GetGewuenschterBavVertrag`, `GetZusageVerlauf` and `GetTarifOptimierung` always have to pass the variant or the create flag explicitly, even for the ordinary "no specific variant" or "just look it up, don't create" case. This clutters call sites. These parameters should become optional, with sensible defaults, and existing behaviour should not change.

`GetGewuenschterBavVertrag` takes a nullable `variante`, and every caller has to supply it, even when it just passes null. `GetZusageVerlauf` takes `istAnlegen`, which decides whether a missing entry for the pension type is created and added or null is returned. The `GetTarifOptimierung` method that goes with it takes `neuAnlegen` and creates the object only when that is true. The plain read-only lookup is the natural default. So I'll give `variante` a default of null and both flags a default of false. Callers that want creation must still say so explicitly.

I am not adding overloads, because optional parameters keep one method each and leave existing callers working unchanged. Adding a default does not change the method signature itself, so callers in other assemblies keep working without a recompile. Callers that now pass null or false can be simplified, but they don't have to be. Tests should pin down two cases. First, omitting the flag returns null when no entry exists and creates nothing. Second, omitting `variante` behaves exactly like passing null.